Saving sales tax codes back to QuickBooks misbehaves. Deleting a code goes through the routine meant for transactions, although a sales tax code is a list record. Updates have their response read as if the record had been added, so modified codes may fail or come back wrong. Deletes, adds and updates should each be handled correctly.

In the save loop of SalesTaxCodes, a "delete" operation calls DeleteTxnRecordFromQB with the record's ListID. That routine is for transactions, but sales tax codes are list entities keyed by ListID, so it should be DeleteListRecordFromQB. After an add or update is sent, WalkSalesTaxCodeQueryRs is always called with True, which tells it to expect an add response. For an update, the reply is probably a modify response, so the walk may append nothing. The next line then indexes Count - 1, gets -1, and the inner Catch records an error for a record that actually saved. My plan is to pass two flags taken from the operation: whether it is "add" and whether it is "update". Both are compared after LCase, the same way the delete check works. This means WalkSalesTaxCodeQueryRs needs an extra parameter that selects the modify response. I still need to check its signature. The same pattern is being applied in Accounts, SalesReps, ItemSubtotals and the other list classes, so I want the calls to stay consistent with those.

A test should pin down three things. An update should return one record with gUserData restored on it. An add should still work as before. A delete should go through the list-delete path, append nothing to the list and still advance RequestID.